The helper that paces the verification-code countdown is called GetImageAsync, but it fetches no image. It only waits about one second and hands back its argument. The misleading name confuses anyone reading the countdown loops. It should be renamed to describe what it does, consistently across every page that uses it.

In this view, tapping the get-code button calls the pay-code command and disables btn_GetCode. A Task.Run loop then counts i from 60 down to 1 and awaits GetImageAsync(i) on each step. That helper awaits Task.Delay of (400 + 600) milliseconds and returns i unchanged, so it sets the one-second pace of the label updates, which are marshalled to the main thread. Its XML summary reads "刷新验证码显示" (refresh captcha display) and its returns tag says "The image async." Both are misleading. Many other Views and ViewsWPF pages each carry their own copy of the same method, some counting from 10, from 60, or from leftsecond.

I'm doing a plain rename to WaitOneSecondAsync rather than merging the copies into one shared helper. A rename keeps every page's loop untouched and limits the risk to a name change. The signature, return value and delay stay exactly as they are. The comment above the loop that names the helper must change with it. Every definition and call site must follow, including the ConfigureAwait(false) caller, and the remaining files still need a search for leftover references. The stale summary probably deserves a later tidy-up. A build is the main check, along with confirming the countdown still ticks once a second.